Switching from the simple expense view to the detailed grid view fails when the expenses grid has no rows, because the code assumes a first row exists. It should work with an empty grid. The account should still carry over into the first row whenever a row exists.

Right now, after GetAccountName, the code takes m_DataGridViewExpenses.Rows[0] unconditionally and casts the cell under Resource.StrAccountGridComboBox to ComboBoxQBCell. The existing null check on pCell only helps when a row exists but the cell lookup yields nothing. When the grid is empty, indexing Rows[0] throws before that check runs, so the mirroring of m_ComboBoxAccounts.Text breaks whenever the grid has no rows yet.

I'll guard the lookup with a count check and let pCell be null when Rows.Count is zero, so the existing null branch skips the assignment. This keeps the change local and avoids adding an early return, because later code in the method probably still needs to run. I'll update the comment to say the step is skipped while the grid has no rows. A test should cover both cases. With an empty grid, nothing throws and no value is written. With one or more rows, the first row's account cell gets the combo box text.